The DomainBillBL partial class file, like many others in the QUASALIA.B3Frameworks projects, carries using directives for namespaces it no longer uses: query-form DTOs, caching, mobile API DTOs, plugin extensions. This clutter hides real dependencies and slows reading. Trim each file to the imports it actually needs, with behaviour unchanged.

The DomainBillBL<TDmo> partial class file imports four QUASALIA.B3Frameworks.Dto.QueryForm* namespaces, Dto.MobileApi, Forks.EnterpriseServices.Core.Caching and FendaVan.WebPluginFramework.Extensions. Nothing in this part of the class appears to use types from them, probably left over from code that has since moved to other partial files. I drop them and keep Attributes, BO, Utils, DomainObjects2, DQuery, SqlDoms, Linq, Reflection and WebPluginFramework, which the bill logic still relies on.

The risk is extension methods. A using for an Extensions namespace can look dead yet supply a method resolved by call syntax, so removing FendaVan.WebPluginFramework.Extensions could break a call that is not obviously tied to it. The same cleanup runs across other BL, BO and Utils files. Some of those need an import added, such as SqlDoms or DataDictionary, or a static using for Wpf, which is a class rather than a namespace. The real test is that the whole solution still compiles with no new ambiguity errors and that existing bill tests pass without change.